When the warehouse report (ListReport_Anbar) is opened, its field list still shows the delivering-party and storekeeper entries, while the purchase-comparison and purchase lists get changed by mistake. The warehouse report should list "تحویل گیرنده" and its code instead, and selecting them should open the matching filter fields.

In this branch the code brings ListReport_Anbar and Pnl_Number to the front. It then renames entries 2 and 3 of ListMogayesei_Kharid and removes "انباردار" and "کد انباردار" from ListKharid. That looks like a copy-paste slip: the list being shown is never touched, and two other lists lose or change entries. All four operations should target ListReport_Anbar. The indices 2 and 3 presumably hold the delivering-party name and code in that list too, but I still need to check its item order, along with whether it contains the storekeeper entries at all. Remove just does nothing if they are missing.

Once renamed, the new labels have to work in the selection-handling code. There, the load and save switches get "تحویل گیرنده" and "کد تحویل گیرنده" as extra case labels that share the JugArr[2] and JugArr[3] slots with the delivering-party cases. That way no new array rows are needed. A test should confirm that ListReport_Anbar shows the renamed items, that the other two lists stay intact, and that filter text round-trips through JugArr for the new labels.